In the NR12 safety-distance form, checking the "slot < 65 mm" note for slot openings also relaxes the arm rows (above 30 mm up to 120 mm). This lets the tool accept openings that are too large for the given distance. The note should only relax the hand row (20–30 mm), so the results follow NBR ISO 13857:2021.

The Table 4 setup in `tabelaProtecao` marks the hand row (20–30 mm, slot distance 850) and both arm rows (30–40 and 40–120, slot distance 850) with `TemNotaEspecial = true`. Whatever logic applies the slot note therefore relaxes all three rows. With the note checked and Sr = 300, the arm rows are probably treated as satisfied too, and the maximum allowed opening comes out larger than it should. Under the standard, only the 20 < e ≤ 30 slot case drops from 850 to 200. The arm still needs 850.

The fix belongs in the table data, not in the logic that applies the note. I set `TemNotaEspecial = false` on both arm rows and leave the hand row flagged. Their distances and the note-application code stay untouched. The comments on those rows that point to the special rule have to go. A test should choose "fenda", check `chkNotaAFenda`, set `nudDistanciaD` to 300, and assert that `label3` reads "30 mm". The hand row passes at 200, while the arm row's 850 still blocks anything larger.